Two behaviours of saving and reading headed data sets have no tests today. A float value's quantity (for example "Temperature") must come back after writing to a binary file and reading it again. A leftover "~$" file beside the target, left by an earlier save that was cut short, must never end up replacing the freshly saved data. Both are easy to break quietly, so regression tests should pin them down.

The existing tests in this fixture cover round trips of data sets, including reading through a stream that hands back at most 1000 bytes per read. Nothing checks that the quantity metadata on a FloatValue survives HeadedValue.WriteBinaryHeadedValue followed by readHeadedValue. That path probably serializes the value and its quantity separately, so the quantity could be dropped without any value-only assertion noticing. I set a float with setFloat, give it the quantity "Temperature" through setQuantity, write it in binary form to a temp file, read it back, and compare the Quantity. The file is deleted in a finally block so that a failing assert does not leave it behind.

The second concern is the save path in HeadedValue.WriteHeadedValue, which probably stages its output in a "~$"-prefixed file beside the target before moving it into place. If a stale file of that name is already there, a careless implementation could keep or rename the old content instead of the new. To reproduce that, I write a data set with channel 1, copy the result to "~$run.dat" in the same directory, then save again with channel 2. The assertion is that reading the file back gives 2 through getRawInteger.

I use a fresh random directory instead of the shared temp folder, so the staged name cannot clash with other files, and I delete it recursively in a finally block. Both tests call PrimitiveTypes.registerTypes first, as the reader needs the types registered. No production code changes here. If either test fails, the fix belongs in the writer.